When this explorer item command exits early, either because there is no current selection set or because an exception is caught and handled, the data manager stays flagged as currently editing. It should be reset on those paths too, so that later operations do not behave as if an edit were still in progress.

OnExecute sets ItemDataMgr.Instance.IsCurrentlyEditing before doing anything else, and its doc comment says the flag is cleared only in the completion handler's finally. That cleanup is attached to the normal flow. When m_currSelSet is null, or when the catch block calls ItemRestrictionUtility.HandleException(ex, 4) and returns, the method leaves before that handler is ever reached. The flag then stays set. The comment openly admits that the early returns leave it set, which makes this a known leak of state.

I'll clear the flag right before each of the two early returns and rewrite the comment to match. The other option would be one try/finally around the whole method. It doesn't fit here, because on the successful path the flag has to stay set until the completion handler runs, so a finally around OnExecute would clear it too soon. Clearing the flag after HandleException keeps the existing order of error handling. A test should cover three cases: a null selection set leaves IsCurrentlyEditing false, an exception in the guarded block leaves it false, and the normal path still holds it until completion.